In RenderGridLines, the local variable names make the grid-line rendering hard to follow. The loop variable is called `root` even though each item is a grid line. The cast results `vGrid`/`hGrid` read as if they were grids, not lines. The clamped edge indices are called `element1`/`element2`, and the working pen is `pen2`. Anyone reviewing the DPI scaling or the guideline snapping has to decode these names first. Please rename them so they describe what they hold. Rendering behaviour must stay exactly the same.

RenderGridLines walks `gridLines` and tries each item as a VerticalGridLine and as a HorizontalGridLine. Items that are neither are ignored. For a vertical line it checks that ColumnEdge is below `columnEdgePositions.Count`. It clamps StartRowEdge and EndRowEdge to `rowEdgePositions.Count - 1` and skips the line when the two clamped indices are equal. It then builds start and end points and applies LengthExtension1 and LengthExtension2. It takes the line's pen, replacing it with a new Pen of thickness times `dpiFactor` when `dpiFactor != 1d`. Finally it pushes a GuidelineSet offset by half the pen thickness, draws the line and pops. The horizontal branch mirrors this with rows and columns swapped.

The logic is fine; the names are the problem. `root` hints at a tree or a parent element, which these items are not. `vGrid` and `hGrid` suggest whole grids. `element1` and `element2` say nothing about being the start and end edge indices after clamping. `pen2` implies there is a first pen somewhere, and there isn't. Each reader has to translate these names back from the comments. I'll rename them to `line`, `vLine`/`hLine`, `startEdge`/`endEdge` and `pen`. These names match the properties they come from: StartRowEdge/EndRowEdge, StartColumnEdge/EndColumnEdge, and the line's own `pen`.

One alternative the code itself suggests is to merge the two nearly identical branches into a shared helper. That would change structure and needs more careful review of the guideline offsets, which differ per axis. Another is to switch to pattern matching (`is VerticalGridLine vLine`). That is tidier, but it goes beyond a rename. I'll keep this a pure rename so review is trivial and behaviour cannot shift.

All the names are method locals, so nothing outside this method needs to change. One thing to check is that `pen` doesn't collide with another local or parameter in this scope. The method only takes `dc`, and each branch declares its own `pen`, so it is fine. I need to keep `vLine.pen` and `hLine.pen` as member accesses; renaming the local must not touch the field name. The two branches are sibling scopes, so declaring `startEdge`, `endEdge`, `pen` and `guideline` in both remains legal C#, as `element1`, `element2`, `pen2` and `guideline` already are.

The edge cases stay exactly as they are. A ColumnEdge or RowEdge equal to or above the position count is skipped. An end edge beyond the last row or column is clamped to the border index. Equal clamped indices, including the default 0 and 0, draw nothing. The shared pen is never mutated when scaling for DPI. The guideline signs stay the same: plus half thickness on the fixed axis, minus at start and plus at end along the line.

No new behaviour means no new test is strictly required. If render tests exist, they should still pass unchanged. A useful check is to render a vertical and a horizontal line with a DPI factor other than 1, and confirm the drawn coordinates, pen thickness and guideline values match what they were before the rename. The check should also confirm that a line with equal clamped edges produces no drawing call.